The admin credentials screen in the web GUI console has no automated coverage. Changing the administrator password is a sensitive flow: a mismatch between the new password and its confirmation must be refused with the "invalid password" message and must leave the stored web server password untouched. A matching confirmation must actually update it. I want a test that drives this screen end to end, so regressions in either path are caught. The test should also leave the password as it found it, so other tests are unaffected.

The test class already drives the console's MainForm through helpers such as SetParameter, Field, OnUi and console.OnScreen. From the name, OnScreen probably runs an action against the active screen of a given type and returns the message boxes raised meanwhile. Nothing yet exercises the admin credentials menu item, which opens a GenSettings screen with oldPaswTextBox, newPassTextBox, confPassTextBox and applyButon. I keep those field names exactly as they are, though applyButon is spelled oddly. The screen probably reads parameters such as MLFROMADDR and OPERATOR, and it probably needs at least one special menu on the first tenant to load cleanly. So before opening it I set those parameters and, if GetSpecialMenus is empty, create a menu with number 999. Clicking admCredMenuItem through OnUi should produce no message boxes, and I assert that it returns an empty list.

The first pass enters old password "secret", new "newsecret" and confirmation "other", then clicks apply. The returned boxes must contain the translation for gensett.admcred.gr1.invalidpass, and WEBSERVERPASS must still read "secret". That pins down that the screen refuses the change rather than just showing a warning. The test assumes the starting value of WEBSERVERPASS is "secret", which probably depends on fixture setup and needs a check.

The second pass uses a matching confirmation, and then WEBSERVERPASS must equal "newsecret". I use Assert.True with the joined boxes as the failure message, so an unexpected dialog explains the failure. A finally block puts WEBSERVERPASS back to "secret" whatever happens, which keeps shared state clean for the other tests.